If the SP sampling period is changed while an SP measurement is running, especially during a Continue run, one burst can use two different periods. The ring size is fixed at the start of the run. Later, the collection period, the wait time and the period stored in the measurement record may each read the new setting. The result is a ring sized for one period, collection at another, and records whose time axis does not match the data. One run should use a single period, captured when it starts, for every step.

Today the run method computes `columns` once by calling `RingColumns(sampleCount)`, and a comment there says it is fixed for the whole run. `RingColumns` itself reads `GlobalSettings.SpPeriodMs` live. `CollectOnceAsync` runs once per burst inside the Continue loop, and it also reads `GlobalSettings.SpPeriodMs` live in three places. It passes it to `StartDataCollectionCyclic`, uses it to size the `Task.Delay` wait as `sampleCount * period + StopMarginMs`, and stores it in `PeriodMs` on the `RtSpMeasurementRecord`. If the user edits the period mid-run, later bursts get the new period for collection, wait and record, but still use the ring that was sized with the old one.

That mismatch is the actual bug. The ring margin is built from `2 * StopMarginMs / period`. If the period gets smaller after sizing, more samples arrive during the margin than the ring has room for, and they can overwrite the start of the burst. The record's `PeriodMs` would also label the data with a period that may not match what the controller was really told at sizing time. All of these reads need to agree for the run.

My fix is to read `GlobalSettings.SpPeriodMs` once in the run method, next to where `columns` is computed, and keep it in a local `periodMs`. I pass it into `RingColumns` and down into `CollectOnceAsync` as a new parameter. Every use in the collection path then takes that parameter. `RingColumns` only needs `StopMarginMs` and the period, so it can become static with the period as an argument. That also makes its dependence on the period explicit. Another option is to re-read the period and resize the ring on every burst. That would go against the stated intent that the declared ring stays fixed for a run, because `EnsureDeclared` is called only once with `columns`. Snapshotting keeps the declaration and the bursts consistent.

`CanStart` also calls `RingColumns`, to build the declaration it checks with the coordinator. It has no captured period of its own, so it passes `GlobalSettings.SpPeriodMs` directly. That is correct at check time. In the run method, `CanStart` is called right after the snapshot, so both read the same value unless the setting changes in between. That gap is tiny and does not matter much. Later Continue iterations do not call `CanStart` again.

For edge cases: a period of zero or below would make the margin division blow up or go negative. I am not changing any validation here, and whether the settings layer guards against that still needs a look. Changes to the period made between runs are picked up, because the snapshot is taken fresh each time the run method starts. The status and error paths do not use the period, so they stay as they are.

A test should start a Continue run, change `GlobalSettings.SpPeriodMs` after the first burst, and check three things about the next burst. It should call `StartDataCollectionCyclic` with the original period, its wait should be based on that period, and its record should report that same `PeriodMs`. The ring columns should also match what was declared. A second, simpler check is that `RingColumns(2000, 0.05)` returns the value the doc comment describes for that example.